The gunny bags remaining form crashes when there are no gunny bag receipt records for the selected period. In that case the PDS-remaining calculation fails with a FormatException, and the user gets an error instead of the figures. A depot or period with no receipts is an ordinary situation. The form should still work then: it should treat the missing returned-PDS and actual-PDS receipt figures as zero and go on to show the remaining bag counts. It should not abort.

Right now `RecvReturnPDS` and `ActualRecvPDS` are public string fields. Like the other receipt and issue strings on the form, they start out as "". `calGunnyPdsLeft` runs after `calGunnyBagsSum` has set `txtTotRecv`. It rewrites `txtRecvPDS` based on these two values and then adds it into `txtTotRecv`. Its summary comment already says what goes wrong. If GunnyBagsReceipt returns no rows, `CalculateGunnyBags` never assigns either field, so both are still empty strings, and `Convert.ToInt32` throws FormatException on them. So a period with no receipts reliably crashes the form.

The simplest fix is to start both fields at "0" instead of "". An empty receipt set then means zero returned PDS and zero actual PDS, which is the honest meaning of "no rows". The comment already explains what happens when `RecvReturnPDS` is 0: none of the first three branches touch `txtRecvPDS`, so it keeps the all-PDS receipt sum read in `CalculateGunnyBags`. That is the behaviour I want in the no-data case. I could instead change every `Convert.ToInt32` call to a TryParse or an empty-string guard. That spreads defensive code through a method that expects numeric strings, and other readers of these fields would still see "". Fixing the initial value covers every consumer at once. I am leaving the other string fields such as `Recv1213` and `IssueMill` alone. I don't know yet whether they go through the same conversion without an assignment. They still need a look before I assume they are fine.

One edge case worries me. If the form instance is reused and the calculation runs a second time, a field filled by an earlier query keeps its old value when the new query returns nothing. Changing the initialiser does not fix that. I should check whether `CalculateGunnyBags` resets these fields. A database value that is NULL or DBNull could also still become "" if the code turns it into a string without a fallback, so the assignment sites need a look too. Once the crash is gone, the summary comment's sentence about the FormatException is no longer true and has to come out. The rest of the comment, about ordering and the `RecvReturnPDS` = 0 path, still holds.

A test should open the form for a period with no gunny bag receipts and check that `calGunnyPdsLeft` finishes without an exception. It should also check that `txtRecvPDS` keeps the value read in `CalculateGunnyBags` and that `txtTotRecv` comes out consistent with it. A second case with real receipt rows should confirm that the existing figures do not change.